The procedure that records a stock issue as a movement is still named MovementUpdate, but the rest of the build expects it under the name pro674. Its cursor helper and its tests both look for pro674, so the procedure cannot be built or run against them. Rename it so the build compiles and the procedure works as it does today.

The class is MovementUpdate. Both constructors, the static execute wrapper that builds an instance and copies the six ref parameters in, and the thread-start callback that casts stateInfo all use that name. The companion cursor helper is pro674__default, and the tests call new pro674(context).execute(...). With the class under its old name, nothing lines up. The fix is a plain rename to pro674 of the class, both constructors, the local declared type and the new expression in the wrapper, and the cast in the callback. I could add a pro674 subclass or an alias and keep MovementUpdate, but that leaves two names for one procedure, and the helper's naming already settles on pro674. The local variable objMovementUpdate can keep its name, since it is invisible outside. Any other caller of MovementUpdate would break, so I still need to search the project for references.

The tests should check two things. First, each call inserts a type-8 row into Movimi, numbered from the "Movimien" serial, with the given warehouse, item, note, quantity, MovAlDeCn and MovRePeCn. Second, when the counter is behind an existing movement, the old row is kept and Gx_err is set.